The play tests and the map tests each carry their own copy of the code that cuts a host run's output into its `screen` prints, each ending at the next command. The play tests also keep a private way to prepare the save of a returning player: guide finished, start prompt already seen. Other test classes now need the same screen parsing and the same returning-player setup, and may need to read back the save the game wrote. Copying these again would let the copies drift apart. They should live in one shared place that every test class uses.

Today `Shots` in the play tests normalises the output by removing "\r", splits it on "> screen\n" and skips the first piece. It then cuts each block at the first "\n> ", which is where the next echoed command starts, and keeps the whole block when there is none. `Screen` in the map tests repeats that logic almost word for word, only with a fully qualified `StringComparison`. Nothing is broken yet, but the behaviour is duplicated. A later fix to how a screen print ends, such as a different command marker, would have to be made in two places. It would silently diverge if someone missed one.

`ReturningPlayer` is private to the play tests. It asks `HostRun.NewSave()` for a save folder and creates it. It reads the `save.xml` template from StreamingAssets, flips `finish_guide` to true and `first_enter` to false, and writes the result into the folder. Any other test that wants to skip the guide and the start prompt would have to copy it. So I am moving it onto `HostRun`, which already owns `NewSave` and the run itself. That is the natural home: the helper describes how a run is set up, not anything specific to play. Inside `HostRun` I resolve the template through its existing `Here` base path rather than `AppContext.BaseDirectory`. That probably points at the same output folder, but I should confirm it before relying on it.

For the parsing I am adding a static `Screens(string output)` on `HostRun` that returns the trimmed blocks as an array, with each block already cut at the next command. I considered leaving the per-block trimming in each caller and sharing only the split. That would keep half of the duplication, and the trimming is exactly what both callers get wrong in the same way if it changes. An array rather than a lazy sequence suits the map tests, which need `Length` and indexing. `Shots` just iterates it. With the block already trimmed, `Shots` builds its `Shot` straight from the block and runs its existing regex over `shot.Text` unchanged. `Screen` in the map tests shrinks to the length assertion plus an index. I am also adding a small `SaveXml(save)` reader next to these, so tests that check what the game persisted do not each rebuild the path to `save.xml`.

The edge cases stay what they were. Output before the first "> screen\n" is dropped by the skip. A block with no following command, such as the last screen of a run, is kept whole because the end index is negative. Carriage returns are stripped before splitting, so Windows line endings still match. The pattern match `is int end && end >= 0` keeps the same condition as the old `end < 0` test, just inverted.

Beyond the two test classes, `HostRun` needs `System.Linq` imported for `Skip` and `Select`. Every call site of `ReturningPlayer` in the play tests moves to `HostRun.ReturningPlayer()`. That covers the lazy `flight` probe, the start-and-restart test, and the tests that build their own runs from `Begin` and `Watch`.

No new test is needed for a move like this. The existing play and map tests are the check: they should pass unchanged, with the same screen counts and the same parsed things, positions and layers. If any screen index shifted or a block kept a trailing command line, the regex matches in `Shots` or the `Distance` parsing in the map tests would show it.